Searching with text that happens to contain the words "order by" (for example a name like "bar order by x") breaks the paged list: the count query gets cut off mid-filter. Such searches should work normally and just return no matching rows.

GetPagerContentByTable gets a `where` string that carries the filter and may end with an ORDER BY clause. To build the count query, it splits that string at the first case-insensitive match of `order\s+by` and keeps what comes before it. When the user's search text contains "order by", the split hits that spot inside the quoted literal. The `select count(1) ... where 1=1 ` query then gets a truncated filter, probably with an open quote, and likely fails. This happens before page and pageSum are worked out.

A real trailing ORDER BY comes after the filter, so the match I want is the last one, not the first. I'll use Regex.Match with RightToLeft and take the substring up to that match's Index. If nothing matches, the whole `where` is the filter, as before. A test should search by name with "bar order by x", with the other dropdowns set to all, and expect zero rows and no error.